Under Mono on Linux, exporting the search grid to a text file writes to the wrong place. The save dialog returns paths with "/", and the code that splits out the folder and the cleaned file name only looks for "\". The export should land in the chosen folder on every platform.

Today the export takes SaveFileDialog1.FileName and splits it at the last backslash found by InStrRev. deb keeps the folder with its trailing separator, and fin holds the rest. fin then has ".txt", ".TXT" and "." stripped, and the comment says other characters are cleaned too, so "Fr-ance;Lot" becomes "France Lot". Under Mono the dialog returns something like "/home/x/Fr-ance;Lot.txt" with no backslash. InStrRev then returns 0, deb comes out empty, and fin is the whole path. The cleaning runs over the folder part as well, so the export goes to a mangled relative path.

The fix is to search for IO.Path.DirectorySeparatorChar, which is "\" on Windows and "/" on Linux. Windows behaviour stays the same. I prefer this to calling Path.GetDirectoryName and Path.GetFileName, because those drop the trailing separator and the later code expects deb to keep it. I update the comment to explain this. A test should export under Mono and check that the file name is cleaned and the file lands in the chosen folder.